In the converter, the local variable `paypalKontoLaender` holds one country. That is the sender's country taken from field 25, with DE as the fallback. The plural, PayPal-specific name misleads anyone reading the code. The variable should carry a name that says what it holds, and behaviour should stay the same.

The converter looks up `rechnungsland` and a second variable, `paypalKontoLaender`, in exactly the same way. Both match `IsoCode2` against `GetField(feld, 25)`. When `rechnungsland` is null, both fall back to the "DE" entry. The second one is then passed as an argument right after `rechnungsland` and before `ustId`. Its name is plural, but `SingleOrDefault` gives back a single country. It also ties the value to a PayPal account, when it is really the sender's country. That misleads anyone reading the call. I'm renaming it to `senderLand` at its declaration, at the DE fallback and at the call site.

I'm not merging it with `rechnungsland`, even though the two compute the same value today. The callee takes them as separate parameters, and they may diverge later. The rename is local and no other file is affected, so behaviour doesn't change. Existing tests on the conversion output should keep passing. A fallback case with an unknown code in field 25 is worth keeping covered, so that both countries still come out as DE.